The business layer that starts long database jobs in the background does not build. These jobs clear archives, remove objects, identities and measures, clear data within a date range or by device class, and back up or restore the database. Every one of these calls passes its command timeout under a parameter name that the data-access method does not accept. The calls must compile again and still give each job its long timeout: 300 seconds for clearing and removing, 1200 seconds for backup and restore. Without that, maintenance actions are either unavailable or cut off by the default timeout.

Every background job in this class goes through RetisDAL.BeginExecuteProcedure. Each call passes a procedure name, the callback instance, an array of SqlParameter, and then a timeout given as the named argument cmdTimeout. The archive-clearing branches, the remove-by-type calls, the clear-by-date-range calls and AsynClearObjByDeviceClass all pass 300. RestoreDB and BackUpDB pass 1200. Some of the procedure names come from enum member names, as the existing comments say, and that part is fine as it is.

The compiler rejects cmdTimeout because, as far as I can tell, BeginExecuteProcedure names its timeout parameter TimeOut. A named argument in C# has to match the parameter name exactly, including case, so every one of these call sites fails with the same error. I should still open the DAL method and confirm the exact spelling and that it is an optional trailing parameter. Guessing the casing wrong would just move the error somewhere else.

There are three ways to fix this. I could rename the parameter in the data-access method to cmdTimeout. That touches a shared signature, and any other caller that already uses TimeOut would break, so I would rather not. I could also drop the name and pass the value positionally. That is fragile: if the method has other optional parameters before the timeout, the 300 or 1200 would land in the wrong slot and the compiler might not complain. Renaming the argument at each call site to TimeOut is the smallest change. It keeps the intent readable, and it binds to the parameter the method actually declares.

The values themselves must not change. Clearing and removing keep 300 seconds, and backup and restore keep 1200 seconds. The SqlParameter arrays stay exactly as they are. That includes the bit flag archive.ArchNum == 1 for the SM profile archive, the raw ArchNum for the SMY archive, and the comma-terminated ID string for the device-class clear, which is empty when no devices match. In the date-range method, the null return for unhandled object types and the fallback to DAL_SP_Remove also stay as they are. Only the argument name changes in each call.

Beyond this file, I should search the solution for other uses of cmdTimeout against BeginExecuteProcedure or its synchronous siblings. The same mismatch probably exists wherever this class of calls was written, and fixing only this file would leave the build broken elsewhere. I also want to check that no overload of BeginExecuteProcedure still takes a parameter named cmdTimeout. If one does, overload resolution could quietly pick a different method once the names change.

The first test is that the project builds. Beyond that, a check should confirm that the timeout really reaches the SqlCommand. That could be a test double for the DAL that records the timeout it receives, asserting 300 for each clear and remove path and 1200 for backup and restore. If such a seam is hard to add, running a backup against a sizeable database shows the same thing in practice: a command that falls back to the default timeout would be cut off, so a long job that finishes is evidence that the named argument binds.